The list and search queries in the data layer decide sort direction by comparing SortOrder against the bare numbers 0 and 1. That meaning is spelled out nowhere. The comparisons should use the shared ascending/descending sort mode from the contracts, so the meaning is explicit and consistent everywhere, without changing current ordering behaviour.

In this file's Get(ListOptions options), the order is "ASC" when options.SortOrder equals 0 and "DESC" for anything else. The other repositories do the same with literal 1 or 0, and their comments have to explain what the number means. Nothing ties the literal to the API-level sort mode, so a reader, or a future change to that enum, can silently break the mapping. I'll compare against the contracts' SortMode instead: (int)SortMode.Asc here, where ascending is the special case. That needs a using for TORTELIO.Storage.Server.Contracts.

The comparison needs the cast because SortOrder is an int, or a nullable int elsewhere. I'm keeping each call site's existing default rather than unifying them. Some places treat everything except Desc as ascending; this one treats everything except Asc as descending. Merging those would change results for out-of-range values. This assumes SortMode.Asc is 0 and Desc is 1, which I still need to confirm in the enum. A test should check that SortOrder 0 yields ASC and 1 yields DESC, and that an unexpected value keeps the current fallback.